The character card window fills its level, attack, defense, HP and BP labels by looking up UI strings with bare numbers such as 60015 and 60017 through 60020. Nothing says which entry each number means. A wrong or shifted id is easy to miss in review and only shows up as a wrong label on screen. Other windows are moving to named string-table ids, and this window should do the same. The visible text must stay exactly as it is today: the same entries, with the same values formatted in.

In the card window, the level label is set in two places: once from the owned card's `cardObj.Lv` and once from the default character's `characterObject.Lv`. Both use `GetUIString(60015)` as the format string. The stat block sets the attack, defense, HP and BP labels from `battleInfo.Damage`, `Defense`, `HP` and `BPIncreasePower`, using 60017, 60018, 60019 and 60020. These are single-argument calls with no language parameter. Each result goes into `string.Format` with one value.

The trouble is not behaviour, it is legibility. A reader cannot tell that 60019 is the life label or 60020 the stamina label without opening the string table. A typo would still compile and would only show as the wrong caption. Other windows are already being moved to named ids in `StringTableId`: the abyss mission windows, the coupon window, character select and the account manager popup. This window should follow the same pattern.

I plan to reference `StringTableId.UI_MinimonLevel`, `UI_MinimonAttack`, `UI_MinimonDefense`, `UI_MinimonLife` and `UI_MinimonStamina`. I still need to check that these members exist, or add them, and that each resolves to exactly the number it replaces: 60015, 60017, 60018, 60019 and 60020 in that order. Getting the attack/defense/life/stamina order right matters more than anything else here. A slip would swap captions silently. I could declare private int constants inside the card window instead, but that would leave a second naming scheme next to the shared table. The shared table is what the other call sites are converging on, so this window should use it too.

I also need to check that `GetUIString` has an overload, or an implicit path, that takes a `StringTableId` without the language argument. The calls here pass only the id, while several of the other files pass `Constants.Language.Count` or `Language.Count`. The lookup must behave the same as the current integer overload. The format strings expect one placeholder each, and nothing about the arguments changes. The reinforcement label, with its "+Max" literal and empty-string case, and the name label via `actorInfo.Shortname` stay as they are. Some comments in the other files still mention numeric ids, such as the "numeric string id" note in the account manager and the remarks about 60475 and 170119. Those probably need rewording so they stay accurate after the switch.

A test should confirm that each named id maps to the old numeric value, so that looking up `UI_MinimonLevel` returns the same string as looking up 60015, and likewise for the four stat ids. Ideally it should also render a card with known stats and confirm that the level, attack, defense, HP and BP labels read the same as before.